Protecting a workbook with a password does not reliably stop structural changes such as inserting sheets. Unprotecting with a wrong password must be refused and leave protection on. Only the correct password should lift it, so that sheet insertion works again.

The workbook's protected state lives in WorkBook.IsCellProtection, and ProtectionController exposes ApplyWorkbookProtection and RemoveWorkbookProtection, both of which report success as a bool. What needs pinning down is the whole cycle:
- Protect with "book", then try InsertSheetAsync: the worksheet count must stay at 2.
- A wrong password must return false and leave IsCellProtection true.
- Only "book" lifts protection, after which an insert brings the count to 3.

Ribbon-state code calls IsOperationAllowedOnProtectedsheet purely to decide whether buttons are enabled. That covers the editing buttons, the link button, the sort button and the hyperlink check. I am giving that method a second argument and passing false at those call sites. This probably keeps those passive checks from triggering user-facing protection feedback. The other callers of the method still need a look so each one passes the right value. The feature test should drive everything through spreadsheet.InvokeAsync, so that it runs on the renderer's dispatcher.